The enumeration holders in the shared view-model and Planned Maintenance view-model data layers are being turned from namespaces into static classes, and this Start view model no longer compiles: its imports of them are invalid, and some enum names become ambiguous. It needs to build again, with every enum reference resolving to the same type it meant before.

Right now the file imports EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations and EvraTo.Framework.PlannedMaintenance.ViewModel.Data.Enumerations as ordinary namespaces. Once those become static classes, a plain using directive on them is an error. The nested enums are then reachable through a using static import, so I switch both directives to that form. The other view models in the module need the same fix, and most of them also need aliases of their own. This is not a one-file edit.

Pulling in two static-class scopes, along with the other imports, probably creates name clashes. JobType is the clear risk. Elsewhere in the module it resolves to the Vessel enum in some files and to the Planned Maintenance enum in others, so I alias JobType here to the Planned Maintenance enum this file expects. I could write fully qualified names at every use instead. Aliases are the pattern the sibling files already follow, they keep the bodies unchanged, and they pin the choice in one place.

VesselModuleAssociationTable is nested under Common in the shared enumerations. I import EvraTo.DataServices.Shared.Enumerations and alias that enum explicitly. Any other enum names used in this file still need checking for clashes.

Verification is mainly that the project builds. A test, or at least a review, should confirm that the JobType and VesselModuleAssociationTable values passed to services match what they were before.